`ServiceBookingInfo` is now an ambiguous reference in code that imports both `Valnonex.ServiceCatalog.Contracts.DataContracts` and `talnerex.SPS.Contracts.Portal.DataContracts`. Every such file should resolve it to the portal contract type, so the projects build and behaviour stays the same. Stale imports should also be cleaned out.

This file imports both `Valnonex.ServiceCatalog.Contracts.DataContracts` and `talnerex.SPS.Contracts.Portal.DataContracts`, and so do many other business-layer and contract files. Probably both namespaces now expose a type named `ServiceBookingInfo`, so the compiler cannot pick one. The code here means the portal one, `talnerex.SPS.Contracts.Portal.DataContracts.ServiceBookingInfo`. Renaming either type would ripple through service contracts and serialized data. Qualifying every use in full would scatter long names through method bodies. A using alias per file fixes the lookup in one place, because an alias takes precedence over types brought in by namespace imports at the same level.

The same alias has to go into every file that imports both namespaces, not only this one. Files whose own namespace sits under `Valnonex.ServiceCatalog.Contracts` still need a look to confirm the alias still wins there. While touching the header, I'll drop the imports this file no longer uses: `talnerex.SPS.Contracts.Resource` and `talnerex.SPS.Security.Resource.Agents`. A clean build is the main check. A test that round-trips a booking through the portal contract would confirm the intended type is the one in use.